The language-apply code sets each tab's caption by its position in the tab control (index 0 through 4). It relies on a comment saying the pages stay in a fixed order. If a page is reordered, inserted or removed, captions silently land on the wrong tab. Captions should be tied to the page they belong to, whatever the page order. Two local names are also misleading: one holds a language file path but reads like a language code, and one holds the value returned for a slot's module but reads like a notification index. They should say what they hold.

When a language is applied, each tab caption is assigned by position: tabControl.TabPages[0] gets the TabSystem name, [1] gets TabAutoExe, [2] TabEWF, [3] TabMultiSerial and [4] TabLanguageSetting. The only thing holding this together is a comment. It says the indices follow the order the pages are added in InitializeComponent, and that the switch in tabControl_SelectedIndexChanged uses the same order. So the correctness of the captions depends on a designer detail that nobody checks. If someone drags a page in the designer or inserts a new one, the caption writes still succeed. The text just appears on the wrong page, and no error points at it.

The form already has named fields for every page: tabPageSystem, tabPageRun, tabPageEWF, tabPageMultiIO and tabPageSystemSet. Setting Text on those fields binds each caption to its own page, however the pages are ordered. Once that is true, the comment describing the index mapping only describes a constraint that no longer applies here, so I'm dropping it.

The same comment also mentions tabControl_SelectedIndexChanged. That handler probably still switches on the selected index, and it is outside what I'm touching. It still deserves a look later so it stops depending on page order too. I'm not changing it now, and I'm not claiming it is order-independent.

I'm matching each page field by what the rest of the block writes next to it. tabPageSystem sits with the lbTabSystemInfoDes and lbPacType labels. tabPageRun sits with lbTabAutoExeDes and the auto-execution buttons. tabPageEWF sits with the EWF controls. tabPageMultiIO sits with lbTabMultiPort and buttonRegisterAll. tabPageSystemSet sits with lbTabSystemSet and lbSelectLang. Some of these names do not match their section keys: tabPageRun carries the "TabAutoExe" text, tabPageMultiIO the "TabMultiSerial" text, and tabPageSystemSet the "TabLanguageSetting" text. So I'll pair each field with the labels written beside it rather than guess from the names. I'll also confirm that each of these pages really belongs to tabControl.

Two local variables get clearer names. strLangCode holds a full path, App.app.Path plus "Language\\English.ini", and is passed to Language.Initial. It is a file, not a code, so it becomes strLangFile. In the slot scan, the return value of Sys.GetModuleName(s, ref ModuleName[s]) is compared against 255 before Sys.ChangeSlot(s) is called. The name iNotifyIndex says nothing about that. iModuleCode fits better with what the function returns. Both variables are local, so the rename only touches their own uses. The 255 comparison and the ChangeSlot call keep exactly the same logic.

There is no behaviour change with the pages in their current order. Every caption should read the same as before. For a check, I'll switch between English and at least one other language and confirm each tab's caption sits on the page whose controls match its section. After that I'll reorder the pages in the designer and confirm the captions move with their pages. The module slot display should also behave as it did, including the path where the module code is 255.